The test fixture that gives each test class its own database and working folder is tied to the login tests. Its database name is fixed inside it, and it offers no way to query the database or to log in. Other test classes need their own isolated bases, a way to check rows, and a way to log in the same way the program does.

Today the login test file holds BaseDeTest itself. Its constructor walks up from the assembly folder until it finds db/start.sh, runs that script with the constant name "adstocks_tests_login", creates a temp folder with that name, and writes an AdStocks.ini there whose SERVEURBDD entry is rewritten to point at that database. Because the name is a constant inside the constructor, any other test class that reused it would share one database with the login tests, and their data could collide.

I am moving the class to a file of its own so other test files can use it, and AdStocksLoginTests stays as an IClassFixture consumer of it. The parameterless constructor keeps the current name, so the login tests behave as before. A protected constructor takes the name, so a subclass fixture per test class picks its own. I am also storing a Npgsql connection string and adding Valeur, which runs parameterized SQL and maps DBNull to Nothing, plus Connecter, which drives FrmPrincipale from the working folder with the shipped credentials. I chose that over a shortcut around the form so that tests cover the real login path. Existing login tests should still pass unchanged.